Clicking a bid or offer on the contract window's price ladder does not honour several of the volume pad's settings. A stop-limit choice goes out as a plain limit order. The pad's Market choice sends a market order instead of a limit at the clicked price. With the OCO link on, each click is still sent at once instead of being collected into one linked batch. The max-show setting is ignored. Ladder clicks should produce the order the pad describes, so traders get the stops, linked brackets and iceberg sizes they set up.

Today the ladder's click handler builds an OrderSubmit first and then switches on vbPad.PriceType. The StopMarket case sends a stop at e.Price with no limit. The Market case sends a market order with neither price. Every other case, StopLimit included, sends a limit at e.Price. The handler never reads the pad's order link or its max-show setting, and the Add call has no max-show argument.

I want to separate deciding the order from sending it. First I work out three values: lePriceType, loLimit and loStop. They default to a limit at the clicked price, and the pad's Market choice falls into that default. On a price ladder, "no order type picked" should mean ordinary click trading at the cell's price, not a market order that ignores where the user clicked.

StopMarket clears the limit and moves the clicked price into the stop. StopLimit puts the stop at the clicked price and the limit vbPad.StopLimitDistance beyond it: above for a buy, below for a sell. If the pad has no distance, the limit stays at the clicked price, which gives a stop-limit with both prices equal. That is a sensible fallback and better than refusing the click.

Having one set of values also serves the OCO path. When vbPad.Orderlink is OrderCancelsOrder, the click should not submit anything. It hands the leg to vbPad.OCOBar.AddOrder with the side, type, time and the two prices, then returns. The bar collects legs and sends the batch from its own Submit button. AddOrder takes no volume, and the bar asks the pad for it through its CheckVolume event. So whether the right-button volume carries over to a leg depends on how the pad answers CheckVolume, and I need to check that. The liVolume <= 0 guard still runs before this branch, so a zero-volume click adds no leg either.

The non-OCO path creates the OrderSubmit only after that point, so OCO clicks don't create one. It passes lePriceType, loLimit and loStop, and adds a trailing max-show argument: vbPad.MaxShow when vbPad.IsMaxShow is set, otherwise 0. I need to confirm that OrderSubmit.Add has an overload taking that parameter and that 0 means "show all". The time in force still comes from vbPad.IsGTC, as before. The class summary should be updated to mention stop, stop-limit and OCO-leg behaviour.

Tests should cover these cases:
- Pad on Market: the click yields a limit at the clicked price, not a market order.
- StopMarket: a stop at the price with no limit.
- StopLimit buy and sell with a distance D: limit at price plus D and price minus D, stop at the price.
- StopLimit with no distance: the limit equals the stop.
- OCO link on: no order is submitted and one leg appears on the bar.
- Max show on: the value is forwarded. Max show off: 0 is forwarded.
- Zero volume: nothing happens at all.